SetUserInfo and ReleaseLicense no longer build against the client-service check, whose second parameter is now an optional command line passed as a character pointer rather than an integer. Both should compile again and keep their current behaviour: check the service without starting it and fail cleanly when it is unreachable.

Both SetUserInfo and ReleaseLicense call EnsureClientService(0, 0, …) with a literal integer 0 as the second argument. EnsureClientService now declares that parameter as char* cmdLine, and C# does not convert an int literal to a pointer type, so these calls no longer compile. The fix is to pass null, which means "no start arguments". Because boot is 0 in both places, the command line is never read, so behaviour stays the same. I could add an overload without the command line, but passing null keeps every call site pointing at the one entry point. SetSettings already calls it the same way.

Calling a method that takes a pointer needs an unsafe context. SetUserInfo is already unsafe, but ReleaseLicense is not, so it has to be marked unsafe too. Other callers elsewhere in the project probably need the same update, and I still need to check for them. A test should pin down what happens when the service is not running. SetUserInfo should return 0 and forward its showError value. ReleaseLicense should return 0 with showError set to 1. Both should record ServerConnectionError and make no attempt to start the service.